The filter scripts fail to compile when the application runs on a case-sensitive file system. The compiler cannot find the referenced framework and application assemblies, because the references spell the file names in lowercase while the files on disk are not all lowercase. Scripts should compile the same way on every platform, with the same framework, CAN and protocol types available to them.

Today the script compiler's CompilerParameters lists its references in lowercase: "system.dll", "system.windows.forms.dll", "system.linq.dll", "system.core.dll", and from App.Dir "cancomm.dll" and "commbase.dll". On Windows the lookup ignores case. On a case-sensitive file system, "cancomm.dll" does not match a file spelled with capitals, so compilation probably fails before any script code is checked. The fix is to write each name in its exact on-disk case. For the framework assemblies that is System.dll, System.Windows.Forms.dll, System.Drawing.dll, System.Data.dll, System.Xml.dll and System.Core.dll. For the application assemblies it is CanComm.dll and CommBase.dll. CanOpenProtocol.dll and DeviceNetProtocol.dll already use the correct case.

I am also dropping system.linq.dll. The Enumerable/Linq types scripts use live in System.Core, so that reference adds nothing, and I would rather not guess how a System.Linq.dll is cased on disk. I am not adding a case-insensitive directory search. Exact names are simpler and behave the same on every platform. I still need to check that the built output really names the files CanComm.dll and CommBase.dll. A test should compile a small script that uses System.Linq and a CanComm type, and check that there are no errors.